Bear spawning and several other places in the game scripts carry redundant casts around Instantiate results and the spawn-interval arithmetic. They add noise and probably draw IDE warnings. The code should read cleanly without them, with spawning timing and behaviour unchanged.

In the bear spawn check, Update compares bearSpawnCounter against Mathf.Max(1, (float)bearMaxTime - (float)bearDifficultyRanking), and SpawnBear casts the result of Instantiate to GameObject. If bearMaxTime and bearDifficultyRanking are ints, dropping the casts makes Mathf.Max pick its int overload. Integer subtraction gives the same value, and comparing it with the float counter still promotes it. If they are already floats, the casts do nothing. Either way the threshold and its floor of 1 stay the same. I still want to check the field types to be sure no fractional part is lost.

For Instantiate, the generic overload returns the type of its argument. Removing the cast only works if bearPrefabs is declared as a GameObject array, so I will confirm that. The same cleanup applies to the honey pot spawn and the menu buttons in LevelManager. Nothing here needs a new test beyond confirming that bears still spawn on the same cadence.